The iOS views still import the portable extensions namespace to get helpers such as ExecuteAndTrack, but those helpers now live with the portable utilities. The views need to follow that move so the iOS project builds against the reorganised portable layer. The discover merchant details screen should keep its behaviour: tapping "view on map", "contact", or an information card starts the matching view-model command and tracks it, and the tap never waits for the command to finish.

In the merchant details view, OnViewOnMapTap, OnContactTap and OnInformationCardTap call ExecuteAndTrack on commands from _viewModel. Each call assigns the result to a discard. The file gets ExecuteAndTrack through a using for LantaVo.Portable.Extensions. Now that the helper lives in LantaVo.Portable.Utilities, that import no longer resolves it. So I swap the using: I drop LantaVo.Portable.Extensions and add LantaVo.Portable.Utilities.

I also drop the `_ =` discards. These handlers are plain synchronous methods, so calling the helper without awaiting it already means the tap does not wait. The discard adds nothing, and I reword the comment to match. I keep the branching on CardType as it is. DestinationInformation still maps to ShowDestinationInfoCommand and RefundCalculator to ShowRefundCalculatorCommand, and any other card type still does nothing. I considered making the handlers async and awaiting, but that would change tap timing and how errors surface, which I don't want here.

The same import change has to reach every other iOS view that uses these helpers. Some files only gain the new using, and others also lose stale ones. There are a few unrelated touch-ups along the way, such as the static import for StringAttributesExtensions. Before finishing, I still need to check that no file anywhere depends on LantaVo.Portable.Extensions. A test or manual check should confirm three things: each tap runs exactly its command, tracking still happens, and the UI thread is not blocked while a command runs.